The JSON wrapper model classes throw NotSupportedException from base-class code that reads the enum properties they block, such as RouterPreference. That breaks ToString, Equals, hashing and serialization through a base-typed reference. Base-typed use should work, while access through the wrapper type still throws.

RAConfigJsonWrapper overrides RouterPreference with a getter and setter that both throw NotSupportedException. Because it is an override, virtual dispatch sends every read to the throwing version. That includes reads from a base-typed reference and from base members. A comment on a sibling wrapper says the same thing happens with its overridden State property: Equals, GetHashCode and ToString throw. The wrappers only exist to carry _jsonString, so that failure helps nobody. I considered overriding Equals, GetHashCode and ToString in every wrapper, but that is a lot of repetitive work and still leaves serializers and other reflective readers hitting the override.

Declaring the property with new instead hides it without replacing the virtual slot. Base-typed code then sees the base property, which was probably never set for a wrapper. Code holding the wrapper type still gets the exception. The doc comment that says "Overrides" has to be reworded. The same conversion is needed for PathSelectionPolicy, FailurePolicy, ResendType, LrForwardType, DstComponentType, Action, ErrorType and State in the other wrappers. Whether the base properties still need to be virtual is worth a look. A test should cast a wrapper to its base type and read RouterPreference without an exception. It should also confirm that reading through the wrapper type still throws NotSupportedException.